The document context exposes its bookmark tree, named destinations and embedded files under misleading property names. Bookmarks are reached through `ObjectList`, the named-destination list sits behind `Outlines`, and embedded file attachments live behind `States`. Anyone writing outlines, links or attachments has to know this mapping by heart, and the PDF writer reads as though it walks outlines when it is emitting `/Dests`. I want these three members named for what they hold (`Bookmarks`, `NamedDestinations`, `EmbeddedFiles`), with every caller updated. The PDF output must stay exactly the same.

In the writer, `WriteDestinations` checks `context.Outlines.Destinations` and iterates it to build the `/Dests` name tree. `WriteBookmarks` reads `context.ObjectList.Items` to fill the `/Outlines` object's `/First` and `/Last` and to recurse through `WriteOutlineItems`. `WriteEmbeddedFiles` walks `context.States.Items` as `EmbeddedFile` entries. The catalog's `/Names` block tests both `Outlines` and `States` to decide whether to reference `/Dests` and `/EmbeddedFiles`. The logic is correct, but every name points somewhere else. The thing called "Outlines" feeds `/Dests`, not `/Outlines`, which is easy to get backwards during maintenance.

The cause is the context class itself. Its getters are named `ObjectList`, `Outlines` and `States`, while the backing types are `ObjectCollection`, `OutlineCollection` and `StateStack`. I could rename the underlying collection types as well. That spreads the change further, though, and the types might be reused elsewhere, which I'd need to check. Renaming only the three public properties fixes what callers actually read. I'll leave the type and field names alone for now. `OutlineCollection` behind `NamedDestinations` stays a little odd, but the access path now says what it means.

This is a pure rename, so behaviour must not change. Every condition keeps its exact form. The `Count != 0` and `Count == 0` checks remain, as do the null checks on the destination and embedded-file collections in the `/Names` block and in `WriteEmbeddedFiles`, and the `Items.Count-1` index for `/Last`. I won't add or drop a null check while I'm in there. `WriteBookmarks` still dereferences the bookmark collection without one, and `WriteDestinations` does the same for named destinations. That matches the current code.

Other places have to follow. The property declarations on the context class get renamed. The name resolver that turns a "#name" URI into a `TagLayout` and dedupes through `IndexOf` uses `context.Outlines.Destinations` and must switch to `NamedDestinations`. Tests that add `LegendEntry` and `CosBookmark` items, push a `CosDestination`, or add an `EmbeddedFile` also need updating. I'll search the whole project for other uses of the old names, because a missed reference only fails at compile time in consumers I may not build. External users of these public properties will break as well. That is acceptable for clarity, but worth noting.

The existing tests are the safety net and need no new assertions beyond the renames. The writer test builds bookmarks with nested entries and a URI action, an imported Cos bookmark, a copied named destination and an embedded text file, then saves. It should still produce the same `/Outlines`, `/Dests` and `/EmbeddedFiles` structure. The context test should still show that resolving "#intro" twice yields one shared label and a single named destination whose string is "intro". If both pass unchanged apart from the renames, the output is confirmed identical.